Many source files carry using directives for namespaces they no longer use, such as DrasaRia.CommonUI, DrasaRia.MemberOrder and DrasaRia.SysManage.Model. This clutters headers, hides real dependencies between modules and makes later project cleanup harder. The files should import only what they actually use.

This file's header pulls in DrasaRia.CommonUI, DrasaRia.AiManageUI, DrasaRia.Controls, DrasaRia.CryptHelper, DrasaRia.MemberOrder, DrasaRia.MemberOrderUI, DrasaRia.SysManage.Model and DrasaRia.TTransPos. I believe nothing in the DrasaRia.MainMenu namespace body refers to their types. The unused imports probably built up as features moved between modules. The same clutter appears across many other files, so I am cleaning them all together. Deleting only the using lines, and leaving the code unchanged, keeps the risk low.

The real hazard is a type or extension method that only reaches the file through one of these namespaces. An extension method is easy to miss because its namespace never appears at the call site. A name that resolves through one namespace and clashes with another is a similar trap. I should lean on the compiler and IDE unused-import analysis rather than my eye. I keep every other using, including DrasaRia.AiManage and DrasaRia.StockManage. The check that matters is a clean build of the whole solution with no new errors or ambiguity warnings. Behaviour should not change at all.